Room floor plans that are already saved in Tab_Raumgrundriss cannot be read back for a building. They should be loadable per building, covering plans attached to the building itself and plans attached to any of its zones, in a stable order. Older databases that lack the table must simply yield nothing instead of failing.

This reader class already has methods that turn rows into lists through the helpers Text and Id, both built on StilleDb. What it lacks is a way to get Raumgrundriss records out of Tab_Raumgrundriss, so anything stored there cannot reach the caller again. A row can belong to the building directly through ID_Gebaeude or indirectly through ID_Zone. My plan is one query that takes the building's own rows plus every row whose zone sits in Tab_Zone under that building, ordered by ID so the result is deterministic. The same building id goes in twice as two DbParam values, one for each placeholder. I guard against a non-positive id and against a missing table with DataRepository.TabelleVorhanden, and in both cases return an empty list, since older files may not have the table.

The table stores no rings, only the ring area as a number. So I fill ID, IdZone, Quellkennung (falling back to "" when null), Raumname and RingflaecheM2, reading the area through StilleDb.Kommazahl so decimal commas are handled. I do not try to rebuild the rings, and I say so in the doc comment. A test should check that rows linked through a zone of the building are included, that rows of other buildings are excluded, that the order follows ID, and that a database without the table gives an empty list.